Copying or resetting a group's defaults should touch the grid table that belongs to its index table: the same tens block with 5 in the units place, so table 40 pairs with t_0045 and 50 with t_0055. Today the grid rows go to the wrong table. Index 40 and index 50 both resolve to t_0005, and 1234 resolves to t_0017 instead of t_1235. As a result, the grid rows are deleted from and copied into the wrong place and are never cleared where they should be. Every place that works out this companion table number needs to give the intended result.

Throughout this module, the grid-row half of each operation builds its table name as "t_" followed by VB6.Format(lngTable \ 10 * 10 + 5, "0000"). The expression feeds three kinds of operation. One is the DELETE that clears the group's default grid rows, where tin000 is frm.intTool and int000 is 0. Another is the SELECT that opens the target recordset for locking. The last is the SELECT that reads the source rows, where tin000 is frm.intTool + 20 and int000 is frm.lngUID. The comments around these calls state the intent plainly: keep the tens block and put 5 in the units place, so 40 becomes 45 and 50 becomes 55.

The expression does not do that. In VB, multiplication binds tighter than integer division, so lngTable \ 10 * 10 + 5 is read as lngTable \ (10 * 10) + 5, which is lngTable \ 100 + 5. For 40 and 50 that gives 5, so both groups use t_0005, and 1234 gives 17. The DELETE clears the wrong table, and the recordset opens on the wrong table as well. This holds in the plain path and in every branch gated by OLE_Set, whether for intCou or intCou + 1. The index-table half uses lngTable directly and is unaffected, so the two halves drift apart.

The smallest fix that matches the comments is to group the division explicitly: (lngTable \ 10) * 10 + 5. I could rewrite it as lngTable - lngTable Mod 10 + 5, or pull the calculation into a shared routine. However, the parenthesized form keeps the expression recognizably the same wherever it appears, reads exactly like the prose in the comments, and cannot change anything else about the statements around it. Every occurrence in this module gets the same edit, and none of the WHERE clauses, gates or ordering change. That includes the "Both deletes run before any copy" behaviour, where a No still ends with the deletes.

The same expression appears elsewhere in the project with the same flaw. There are lngTbl-based reads and deletes in E300B, E400B and E500B, intVAL in F100B, and typGRID_Parameter.lngTbl in M000B. A fix in only one place would make this module write to t_0045 while a reader elsewhere still looks in t_0005. All of them need the same grouping. I also want to search the rest of the code for any other "\ 10 * 10" that I have not yet looked at. I will reword the nearby explanatory comment so that it shows the grouping too.

On edge cases: a value already ending in 5 maps to itself, since 45 gives 45. Values 1230 and 1234 both give 1235, which is the intended collapse of the units digit. The "0000" format still pads to four digits. Values up to four digits stay four digits after the fix, because the result never exceeds the tens block plus 5. One side effect needs a look rather than an assumption. Any grid rows the old arithmetic already wrote into tables like t_0005 will not be found by the corrected code. They probably need a one-off review, especially since 40 and 50 shared a target.

A test should pin the mapping: 40 to t_0045, 50 to t_0055, 1234 and 1230 to t_1235, and 45 to itself. Beyond that, it should run a defaults copy for a group and confirm three things. The DELETE and both SELECTs name the same grid table. Rows with tin000 equal to frm.intTool and int000 equal to 0 appear in that table and nowhere else. Under the OLE_Set-gated branches, the grid table is touched only when the gate returns True.